In GetASQL, the local boolean that tracks whether any id has been written yet is called `flag`, which says nothing about its purpose. The method and its comment are hard to read. Please give it a name that states what it means, without changing behaviour.

GetASQL builds an ASQL fragment such as "T(X).ID IN ('a','b')" or "rc.ID NOT IN (...)". It appends a comma before every id except the first and returns the string only when at least one id was written. Both jobs rest on a single boolean named `flag`. It starts true, becomes false after the first id, and the final check `if (!flag)` decides whether to return the fragment or fall through for an empty list. Nothing in the name says this, so the reader has to trace the loop to understand the comma logic and the empty-list guard.

Renaming it to `isFirst` reads correctly in both places: "if not first, add a comma" and "if not still first, something was written". The explanatory comment also has to use the new name. This is a pure rename of a local variable, so nothing outside the method changes. Existing behaviour should still hold: an empty list yields no "ID IN ()", and a single id gets no leading comma.